The method that builds the parameter XML for the CAC registration application processing action foreign-key lookup produces a malformed document. It opens the Parameters element, the FK_CAC_Registration_CacRegistrationAppnProcessingAction_ element and every field element, but closes only UPD_USR_ID. Anything that parses this string as XML fails or reads the wrong values, so lookups and filters on this entity cannot work. The method should return well-formed XML. Each field the caller supplies should be its own properly closed element, and the wrapping elements should be closed too, so the stored procedure receives the parameters it expects.

Right now the method concatenates a string that starts with "<Parameters>", then opens an element named FK_CAC_Registration_CacRegistrationAppnProcessingAction_ followed by SysDataSP, then writes a complete UPD_USR_ID element from the session user entry ID. After that everything is left open. SESSION_GUID gets an opening tag and the session ID with no closing tag. Each optional field from EntryID_1 through IsRequired_1 is handled the same way: if the field is null the ternary adds nothing, and otherwise it adds the opening tag and the value passed through Utils.valNull. No closing tag follows any of them. The two wrapper elements are never closed either. What comes back is not well-formed, and the values run into the next opening tag.

The cause is in the shape of each concatenation. Every piece stops after the value. The closing element was probably left out when these pieces were written, because UPD_USR_ID, the one field that does get closed, shows the pattern that was intended.

The fix is to keep the existing structure and finish each piece. I add the matching closing tag after the value inside the non-null branch of each ternary, so that a null field still adds nothing at all and does not leave an empty or orphaned element. SESSION_GUID gets its closing tag unconditionally, the same way UPD_USR_ID does. At the end I close the FK element with the same name, built from the same SysDataSP suffix, and then close Parameters. I could rebuild the whole thing with XElement or XmlWriter, and that would also handle escaping. But the rest of this class probably follows the same string-building convention, and the values already go through Utils.valNull, with SecurityElement.Escape applied to ActionRequired_1 and SortOrder_1. Switching approaches here would change escaping behaviour and make this method inconsistent with its siblings, so I keep the change minimal.

There are some edge cases. The closing tag for the FK element has to use exactly the same concatenation as the opening one, or the document is still malformed. The closing tag has to stay inside the ternary, so it only appears when the value does. I leave escaping as it is. Only the two free-text fields are escaped, and whatever Utils.valNull does to the numeric values with its true flag remains unchanged. The session GUID and user ID are inserted raw, as before.

Other methods in this file, or elsewhere, that build similar FK parameter strings may have the same missing closing tags and still need a look. The stored procedure that consumes this XML should also be checked to confirm the element names match what it reads. That matters more now that it will actually receive parseable input.

A test should call the method with every optional field null and check that the result parses as XML. It should have a Parameters root containing the FK element, which holds only UPD_USR_ID and SESSION_GUID. A second case should set every field and check that each one appears once as a closed element with the expected value. The test should also set ActionRequired_1 to a string containing an ampersand or angle bracket, to confirm the escaped text still parses. A mixed case, with some fields null and some set, should show that no empty elements appear for the null ones.